Marking a chart to auto-load only clears the auto-load flag among charts of the same kind. This leaves an astrological chart and a financial chart both marked at once. Only one chart of either kind should auto-load at startup, so that startup behaviour is unambiguous.

Today the auto-load handler for astrological charts resets AutoLoad to 0 across AstroChartsList and then sets it on the chosen record_id. The financial handler does the same against StockChartList only. Each handler therefore clears only its own table, and a stock row flagged earlier survives when an astro chart is marked. The fix is for each handler to also zero AutoLoad in the other table before it sets the chosen row. That keeps one statement per table and avoids a broader restructuring of how the flag is stored.

For the test, I want a case where a StockChartList row already has AutoLoad = 1 and an astro chart is then marked through the RadButtonAutoLoad path. The test should assert that the astro chart is the only one flagged and that no StockChartList row remains flagged. The menu-item path and the reverse direction (stock marked, astro cleared) probably deserve the same check.